The relaxed (slow) VC live test saves its device results under the wrong parameter names. Apart from VC, the values from the device's result slots are filed as forced-test and unrelated quantities such as Flow25pc, Flow50pc, Mef, Vce, Vci, Pif and AccVolCrit. Reports, best-test selection and any later reading of a relaxed test therefore show nonsense. Each slot should be stored as the relaxed-spirometry quantity it actually holds: EVC, IVC, IC, TV, Ti, Te, IRV, ERV, Ti/Ttot, TV/Ti, respiratory rate, and the tidal-unstable and plateau-detected flags. The view model also has to build against the current business library.

When a relaxed blow finishes, this view model builds a SpirometryTest from the device's result array. It stores VC from results[0], then slots 19 to 26, 41 to 43, 50 and 51 under SpirometryParameter values. Slots 41 and 42 are multiplied by 100 first. The slot positions are fixed by the device, and that part is right. The problem is the parameter each slot is stored under. Slots 19 to 22 go in as flows at 25/50/75/85 percent, 23 as MEF, and 41/42 as VCe/VCi. Those names do not describe what a relaxed manoeuvre reports in those positions. The rest of the project is moving to clearer enum names, such as TestType.ForcedSpirometry in place of VIT and Fev1 in place of Evol1. The relaxed mapping should say plainly what each slot holds.

My plan keeps every index and simply relabels it: 19 to 26 become Evc, Ivc, Ic, Tv, Ti, Te, Irv, Erv. Slot 43 becomes Fr, and 50 and 51 become the TidalUnstable and PlateauDetected flags. I keep the ×100 on 41 and 42 and store them as Ti_TTot and Tv_Ti. The scaling is something the device and stored data rely on, so I am not changing units here, only names. The comment explaining the scaling stays accurate. I could have switched to a named index enum like the emulator now uses for its forced blow, but the view model addresses the array by plain numbers. Relabelling is the smaller change and does not need that enum to be reachable here.

There is a second small fix in StartBlow. RelaxedBestTestCalculator.GetBestTest probably returns a more general test type now. The forced view model already casts the result to SpirometryTest, so I add the same explicit cast when fetching the stage 0 best by VC. The null case still has to flow through to the red target trace unchanged.

Other pieces still need checking. Anything reading these parameters back, such as result grids, report templates, best-test criteria for relaxed tests, and resource strings keyed by parameter name, probably still refers to the old names and needs updating. Previously stored relaxed tests will carry the old parameter identifiers, so how existing data is read back still needs a look. The emulator's relaxed blow should also fill slots 19 to 26, 41 to 43, 50 and 51 so emulated runs exercise the new mapping.

A test should feed a result array with a distinct value in every slot and assert the stored measurements. VC should come from slot 0. Each of the thirteen relaxed parameters should come from its own slot. Ti_TTot and Tv_Ti should carry their slot values times 100, and nothing else should be scaled. A second check should confirm that StartBlow tolerates a missing stage 0 best test.